The Menu3D version of the infinite-mode test scene only has a Play button. Clicking "More" or "Exit" does nothing, so nobody can check that the menu opens the store page or quits the app. The survival part also has no main camera, so Camera.main comes back null there. Survival should get a main camera under its own hierarchy. Entering survival while the menu stays active should run without exceptions.

At present, when Menu is typeof(Menu3D), the scene builder adds a single "Play" child under the menu at (0,0,10), with a BoxCollider and the tag "Play". The menu script probably raycasts and checks tags, so "More" and "Exit" clicks have nothing to hit. I'll turn that block into a loop over name and x pairs: Play at 0, More at -3, Exit at 3. Each child gets a collider and is tagged with its own name, so the tags match the names the test clicks. This also keeps all three buttons in the same shape. The survival part (parts[2]) has no camera at all, so I'll add a "Main Camera" child there with a Camera and the MainCamera tag. Camera.main then resolves to something parented under Survival. The existing test that asserts Camera.main is null has to change to check that parent.

The last concern is running survival while the menu is still active. An enemy built from a prefab may have a "blood" child. If it is active at spawn, it is probably shown or run too early. So after the scripts are attached, I'll look it up with transform.Find and deactivate it if it exists, allowing for prefabs that lack it. The test should click More and Exit, then touch survival and step one frame. It should check the log for an "OpenURL market://" entry and "Application.Quit", and confirm no exception appears.